Reopening the quit popup makes its cancel button pulse harder each time. Every call to TweenComp starts a fresh endless 1.07x yoyo pulse on top of any still running. Reopening should keep a single steady pulse so the button does not grow or jitter.

Right now TweenComp in GameQuitPopup always calls HOTween.To on buttonCancel.transform. The tween scales localScale to 1.07 times the scale it has at that moment, with EaseInBack and int.MaxValue Yoyo loops. The popup probably does not kill this tween when it closes. So a second opening starts a new tween from a scale that may already be inflated, and two tweens then fight over localScale. I can fix this by starting the tween only when HOTween.IsTweening reports nothing running on that transform. The existing pulse keeps going and keeps its original base scale. The other way would be to kill the old tween and begin again. That would restart from whatever scale the button happens to have mid-pulse, which is exactly what drifts.

isTween is still reset to false either way. The same pattern exists in the other popups' TweenComp methods and in the daily spin buttons, so I am applying the same guard there and updating the comments that describe stacking. A test should open the popup, close it, reopen it, and check that only one tween is on buttonCancel and its peak scale stays at 1.07 times the original.